Several local variables in the camera controller and nearby scripts have names that say nothing, or the wrong thing, about what they hold. In the camera's follow logic, the vector toward the ball is called "leftMoveVec", and the zoom code stores the new orthographic size in "sizeUp", even when the size goes down. Other scripts use names like "VPS", "fs1", "a" or "x". This makes the movement and zoom code harder to read and review. I want these locals to have descriptive names. Behaviour must stay exactly as it is today.

When physics is running, the camera's update builds two vectors. One is the drag vector from GetCameraDragVector. The other comes from GetCameraMoveVector, from the camera's position toward the ball, and it is stored as leftMoveVec. The code merges the two one axis at a time. If both components are non-zero and their signs differ, the ball-follow component wins. Otherwise it takes the larger magnitude, with the sign of their sum. Nothing in that logic is "left". The vector is the camera following the ball, so followVec is the honest name. Renaming it also makes the sign-conflict rule read as "following overrides dragging", which is the intent.

The zoom branch runs when scrollDelta is non-zero. It computes a size from the current orthographicSize, resizeSpeed, -scrollDelta and Time.deltaTime, clamps it between cameraMinSize and cameraMaxSize, and assigns it to both cameras. The comment says a positive delta shrinks the size, so the name sizeUp is wrong half the time. newSize describes the value in both directions. I am keeping the chained assignment to cameras[0].orthographicSize as it is. The clamped value is written to both cameras straight after it, so the end state of each frame does not change. Restructuring it belongs in a separate change.

The same kind of clean-up fits the related scripts. In the title animation, VPS becomes velocity. In the stage list, theme becomes background, because it holds the loaded background texture. The captured loop copies iIndex and jIndex become selectedStage and selectedTheme. These copies must stay per-iteration locals, or the lambdas will capture the shared loop variable. In the cloud-save code, fs1, fs2 and fs3 become originalStream, unmergedStream and resultStream, a becomes achievement, and x becomes checkSignout. These are all locals, so nothing outside each method depends on them. I still need to check that each new name does not shadow a field or another local in the same scope.

Since this is a pure rename, the test is that behaviour is unchanged. For the camera, drag and follow at the same time should give the same motion as before, including the case where the two components have opposite signs. Zooming should still stop at cameraMinSize and cameraMaxSize, with both cameras matching. Stage buttons should still load the stage they were clicked for, and the save merge should still produce the element-wise maximum.